In AchievementsManager, LoadAchievements and Save declare locals named achs and levels. The local achs shadows the static field of the same name, so every assignment to the field has to be qualified as AchievementsManager.achs. This is easy to misread and easy to break by accident. The locals should get names that don't collide, with behaviour left unchanged.

Right now LoadAchievements builds an XmlParse for achXmlPath in a local called achs. It then writes the loaded list into the static field, which is also called achs, so it has to be reached through the class name. Save does the same thing in reverse. Drop that qualifier and the name refers to the local XmlParse instead of the field. A reader also has to stop and work out which achs is which. The local levels doesn't collide with anything visible here, but it is an XmlParse handle, not level data.

I'll rename both locals to achsXml and levelsXml, since they are parser handles for files. I'm not renaming the field, because other code probably refers to AchievementsManager.achs and that change would spread. I'll keep the class-qualified access; it's harmless now. The paths, the Load and Save calls, and the threshold loop stay as they are. The rename is purely local, so nothing outside these two methods needs to change. A load-then-save round trip that returns the same achievements and levelsInfo would pin down that behaviour is unchanged.